Several call features in the SIP client fail in practice. If the called side re-INVITEs (for example, to put the call on hold), the caller cannot answer or decline it, and declining a re-INVITE on an established call does nothing. A message-summary NOTIFY from a subscribed mailbox never tells the application whether messages are waiting. When a call is redirected with a 3xx, the INVITE goes back to the original callee instead of ringing the new contact. Each of these should work as RFC 3261 and RFC 3842 describe, so that hold, voicemail indication and call forwarding work end to end.

Today, accepting a re-INVITE in a Completed or Confirmed dialog builds the 200 OK from PendingReInviteTransaction.Request but sends it through incomingDialog.ServerTransaction, which is the transaction of the original INVITE. That only works when the dialog was created by an incoming INVITE. When the callee re-INVITEs, the caller's dialog probably has no server transaction, because the caller started the call with a client transaction. So the answer goes nowhere or fails. Even for the callee, the response is bound to the wrong transaction. I will send it on PendingReInviteTransaction, since that transaction exists on whichever side received the re-INVITE. The comment should stop saying the original INVITE's transaction is used.

Declining has the same transaction mix-up. Its guard also checks only DialogState.Completed, while the call being re-INVITEd is an established one. I am changing that branch to test Confirmed and to send the error response on PendingReInviteTransaction. The existing call must stay up afterward, so no dialog is removed, as the comment already says. I need to confirm that a dialog in the Completed state never reaches decline with a pending re-INVITE. Accept handles both states, so the asymmetry deserves a look.

The unsolicited NOTIFY handler calls String.Compare on the Event header against "message-summary" and throws the result away. The MessageWaiting event is never raised. I will raise it when the comparison returns 0, passing a SIPURI built from the From header as the mailbox. The waiting flag is set when the body matches "Messages-Waiting:" followed by optional whitespace and "yes", ignoring case. This needs Regex, so the file must import System.Text.RegularExpressions. I also need to check what MessageBody holds for a bodiless NOTIFY, because Regex.IsMatch does not accept null.

For redirects, the handler copies the Contact into the To header and then calls ResendRequest with the same Request-URI. The INVITE goes back to the callee who redirected it. I will also set RequestURI from the Contact, clear sendTo so the next hop is worked out again from the new URI, and use SendRequest rather than ResendRequest, which presumably reuses the old destination. The transaction tag stays the same, so the caller's cookie carries over. A Contact that carries parameters or angle brackets has to parse cleanly into SIPURI; the 302 from ForwardIncomingDialogInvite puts the Contact in angle brackets.

Tests should cover each behaviour. A forwarded call should ring carol with alice's identity and SDP, and bob should not see a second IncomingDialogInvite. When bob re-INVITEs, alice should be able to accept it, with both sides seeing DialogStarted marked ReInvite. Alice should also be able to decline a later re-INVITE with 488, bob should get DialogFailed with that code, and the call should still tear down cleanly afterward. A mailbox NOTIFY should raise MessageWaiting with the right flag. The test phone harness has to record MessageWaiting and the DialogEnded cookie. Separately, the caller-side Dialog should keep its INVITE's cookie, so that a test can check the caller gets its own cookie back when the call ends.